Some validator code spells out long fully qualified type names inline, such as the Jsonata JSON array type in the list validator's cast. This makes those lines noisy and hard to read. The types should be referred to through ordinary using directives, and behaviour must not change.

In the list validator, the cast of expectedValue.Value is written with the full Jsonata.Net.Native.Json.JArray name, and it sits right before the check that swaps arrays longer than ten items for the "List too long: see description..." placeholder. The string validator has the same clutter around Regex and RegexOptions in the Matches branch. A different file also carries a Math alias that probably goes unused and can go. None of this is a bug. It is readability, and the fix is to add the using directive for Jsonata.Net.Native.Json and cast to plain JArray.

The one thing I need to check is a name clash. Cyvovio.Json is already imported, and if it has its own JArray, the short name becomes ambiguous and the build fails. I'll confirm that before relying on the bare name, and fall back to an alias if it does clash. The resulting IL is the same, so the existing tests for the over-ten-items placeholder path and regex matching only need to keep passing. No new test is needed.